When a model saved with its results is opened and the Output tab is clicked, the pipe table's stagnation inlet temperature column does not show the run's values for pipes whose status is normal; it treats them as withheld. Those temperatures should appear like the mass flow rates do, because a normal pipe withholds nothing and users read the temperatures from this table.

The cause is probably in how the status enum is numbered. SolutionStatusEnum declares StatusXfer, StatusComputedByNonAFT, StatusSaturated and solstatusNormal with no values, so they take VB's numbering by declaration order (0, 1, 2, 3). The solver, however, compares pipe statuses with literal numbers: SolveMod.41's static pressure range checks test 8 for computed elsewhere, 9 for saturated and 10 for transfer, and SolveMod.62 sets 0 for an open junction leg, which is normal. With the implicit numbering, a normal status of 0 probably reads as StatusXfer, and the output code then withholds the temperature. I give those four members explicit values (10, 8, 9, 0) rather than rewriting each solver comparison to use the enum, because the literal numbers are the only evidence of what the values are. The remaining members keep following in order. Other comparisons against the implicit numbers still need a look.

I extend the output window test. After the flow check, it finds the column whose header, with line breaks turned into spaces, starts with "T Stag. Inlet". It then asserts that the first row equals PipeObj(1).OutputTemperatureStag(1) minus 459.67 to one decimal place. That pins the shown value to the run's result in the display unit. I also update the header comment.